Friends fetched from the server never actually show up in the game. The friend records are stored, but the ten friend slots that the game screens read (head, name, shop name, hall-of-fame points, sweets, interior) are never filled in. The ten friend customers also keep their old look and carry no friend id. After a fetch, each slot should reflect its friend's uploaded shop data. A slot should clearly read as "no friend" when there is no record, and as "no shop data yet" when the friend exists but has not uploaded anything usable.

Right now `SetAllFriendCustomer` only keeps the incoming array in `friends_`, falling back to an empty array when it gets null. Nothing else reads the records into the per-slot statics on `GameForm` (`friend1_head` … `friend10_interior`, `friendDendouPoint_N`, `friendSweets_N`). Nothing touches the `game.Human` entries either. The friend customers are probably those at index 75 + i of `GameForm.humans_`. So whatever draws friend shops or friend visitors still sees stale or default values after a successful fetch.

I'll loop over all ten slots, not just over `friends_.Length`, so that slots with no record get reset instead of keeping old data. A missing record gives head -2. A record that exists starts at head -1 and only becomes the real head value once its `d1` bytes decode. I read `d1` in what I take to be the layout MatchForm uploads, which I still need to check against the upload side. The layout is three shorts (head, upper body, lower body), an int for the hall point, a serialized `data.Sweets`, then eight interior bytes. I keep the decoded head in a local and assign it only after the whole stream is read. That way a truncated or malformed `d1` leaves the slot at -1 rather than giving a real head with half-read sweets. I catch the exception and log it with `Log.Info` rather than let one bad friend break the others. The name comes from `t_user.name`, with "--" if absent, and the shop name comes from `s0`. Both are empty strings for a missing record.

`GameForm` keeps separate numbered fields for each friend, not arrays. I'll write them through a small helper with a ten-way switch, where index 9 lands in the default case. Turning those fields into arrays would be cleaner, but it would mean touching every screen that reads `friendN_*`, and that is far more change than this needs. The interior goes in as `object` because that is how the fields take it. I pass a fresh `int[8]` per slot so that slots never share a buffer, and likewise a fresh `data.Sweets`.

For the humans, I guard on `humans_` being non-null and large enough to have index 75 + i, since this may run before the customer list exists. The friend id is set from `GetFriendId()` only when the slot has a record and a usable head. Otherwise it is zeroed, so a slot without data does not look like a linked friend. The head, upper and lower body are copied only when the head is non-negative, so a friend without data keeps the customer's default appearance.

Other pieces move alongside this, such as the new-customer window and the ranking list, but they don't depend on this method. I should look at whatever reads `friendN_head` to confirm it treats -2 and -1 as "none" and "no data". I should also confirm that `SeekThisFriendId` still lines up with these slot indices, since it maps ids to slots 0..9 over the same `friends_` order.

A test should feed in fewer than ten records. One should have a well-formed `d1`, one no `d1`, and one a truncated `d1`. It should then check that head, name, shop, dendou point and interior land in the right numbered slots. It should check that head is -2 past the end of the array and -1 for the missing and broken cases. It should also check that the human at 75 + i gets the friend id and body parts only in the valid case. A null argument should reset all ten slots to -2 without throwing.